In the level list, when a chapter is unfurled and shows its levels, centering on a selected item clamps the scroll as if only the collapsed chapter buttons existed. Items near the bottom cannot be centered properly. Centering should take the expanded content's real height into account.

CenterToSelected pins the target to the top when it sits within half the viewport height. It pins it to the bottom when targetY plus half the viewport reaches chapterButtonNum * CHAPTER_SPACE. That bound only counts chapter buttons. When a chapter is unfurled, its level entries add height below, so the real content is taller than the clamp assumes. Targets in the lower part of the list probably get pulled up to the wrong stop, and the selection is not centered.

I'll compute the content height once, starting from the chapter buttons. When isExpanding is set, I add the unfurled chapter's levels, using LEVEL_SPACE times the levelCount of chapterItemDataSource[currentUnfurledChapter - 1], plus LEVEL_START_SPACE. The bottom comparison and the clamped value both use that height. I'm assuming currentUnfurledChapter is 1-based whenever isExpanding is true, and that still needs checking. A test should show that, with a chapter expanded, a selection near the end clamps to contentHeight minus half the viewport. With nothing expanded, the result should match the old bound.